The hash writer test suite covers only a few digests today, including the SpongeCore empty-input vector. The 32-bit writers (Jenkins one-at-a-time, Djb2a, BerensHash) have no known-answer checks. Nothing verifies that data written in pieces across a block boundary hashes the same as one whole append. Nothing checks that appending the same input twice on one writer gives the same value, or that the object-typed Write routes to the right typed overload and rejects types it cannot handle. Please extend the tests so these behaviours are pinned down and regressions in buffering, reset or dispatch get caught.

The existing tests turn a ValueBuilder into lowercase hex through a Hex helper and compare the result against fixed vectors; the SpongeCore empty-input vector is one of them. That works for the wide digests. For the 32-bit writers a numeric value reads better than a hex string of little-endian bytes, so I'll add a Word helper that reads the first four bytes with BitConverter.ToUInt32. It assumes the builder exposes the hash as its raw bytes in host order, which is probably how these writers emit a uint, but I should confirm that.

For known answers I'll use published Jenkins one-at-a-time values: "a" gives 0xCA2E9442 and the quick-brown-fox sentence gives 0x519E91F5. Djb2a of "a" is 5381*33 xor 97, which is 177604. BerensHash is seeded with the input length, so for a single byte 7 the result is (1<<5) ^ (1>>27) ^ 7 = 39. I'll leave a comment with that arithmetic so the expected value isn't magic.

The block-edge test is the important one. I'll build 150 bytes and write them in three pieces: the first 10 as a fresh array, then the offset/count overload for 60 bytes, then the offset-only overload for the rest. That exercises all three Write shapes, and the pieces cross a 64-byte boundary with a partial buffer carried over. I'll call Flush first on a fresh writer to make sure an empty flush doesn't corrupt state. Each writer type is created through Activator.CreateInstance with nonPublic true, since some constructors may not be public. The expected value is a single Append on a separate instance, compared against Build on the pieced one.

The repeat test checks that Append resets state, so the second call on the same instance matches the first. It uses the string overload without an encoding, which should fall back to a default. I'll run it over Ripemd160Hash, SpongeCore, BerensHash and JenkinsOneAtATime. The last two matter because they have length seeding or finalization steps that could leak between runs.

For dispatch, Write(object) should route a boxed long to the long overload and a string to the same path as its char array. So Append of the object "xy" must equal Append of new[]{'x','y'}, which assumes strings default to the char encoding path. If that fails it is a real finding, not a test error. A DateTime has no overload and should throw ArgumentException. I need System.Linq for Range, Take and Select. No production code changes are planned, though any failures may point to some.